Trading for others and trading options are each controlled today by their own response setting, separate from the cash-trading permission. These should no longer be managed on their own. Both abilities should follow the cash-trading permission, while keeping their existing person-type and trader-type restrictions.

Today CanTradeForOthers reads the TradeForOthers flag from m_xmlResponses through GetBoolConfValue, with a default of False. It returns True only when that flag is set and PersonType is not PersonTypeCustomer. CanTradeOptions reads the TradeOptions flag the same way and requires a futuresTrader TraderType. I point both GetBoolConfValue calls at TradeCashtag and keep the default of False and the PersonType and TraderType checks exactly as they are. Then I delete the TradeOptionstag and TradeForOtherstag constants from the helper module. I prefer deleting them to leaving them in place, because any leftover reference then fails to compile and can't silently keep reading a setting that no longer counts.

The behavioural edge case is a response that sets TradeOptions or TradeForOthers but not TradeCash. That trader now loses those abilities. The reverse case gains them once TradeCash is set, within the same type restrictions. Other code may still read those keys as raw strings, and that needs a look. Tests should pin the following. With TradeCash on, a customer is still refused trading for others and a non-customer is allowed. Options follow TradeCash only for a futuresTrader. When TradeCash is absent, both properties are False.